The intelligent parameter window keeps its editor type IDs as bare numbers. These numbers do not line up with the IntelliEditor_Type values that the editor-type map now stores for each part (Type_Common, Type_PositionData, Type_BlockData), nor with the auto-refresh editor type.

As a result, a group's editor type can match the wrong kind of editor, and the window may open the wrong editor. Every editor type ID needs to be unique across all of these sets, and position data must share one value with IntelliEditor_Type.

Right now IntelliParameterEditorType, GroupEditorType and EditorType use literals. EditorType runs from 1 to 3 for the list, table and channel layouts and from 10 to 12 for the interrupt and slot-status editors. Position data, unit setting and cyclic data are 4, 5 and 6, and the three group editors are 7, 8 and 9. The part loader is being switched to fill m_stEditorType with IntelliEditor_Type values instead of Parameter_Editor values. Once that happens, these literals can overlap with the new values, and the auto-refresh type in IntelliParameterData also has to fit in without a clash.

I will not pick fresh literals for position data. I will define EDIT_TYPE_POSITION_DATA directly as IntelliEditor_Type.Type_PositionData, so the loader and the window can never drift apart on it. In the same way, EDITOR_TYPE_LIST becomes IntelliParameterData.EditorTypeDefaultId, the same default a group falls back to. The other IDs move up to sit after those. Unit setting and cyclic data become 6 and 7, the group editors become 8 to 10, and table through slot status become 11 to 15. Table starting at 11 probably means the default ID is 10, but I still need to confirm that, along with where Type_PositionData and EditorType_AutoRefresh actually fall.

I also need to look for other places that compare against the old numbers, such as switch statements with numeric cases or hard-coded 7, 8 and 9 checks for the group editors. I should check whether any saved project data holds the old values. A test should check two things. First, every ID across the three sets, IntelliEditor_Type and the auto-refresh type is unique. Second, position data equals Type_PositionData and the list layout equals the default ID.